Several view-rendering tests each set the AppDomain's ".appVPath" to "/" themselves, duplicating process-wide state in many places. These tests should rely on the virtual path the test host already establishes. They should still render at application path "/" whether run alone or together.

Right now this test builds its RouteData for the WeiXinApp_InterunitCircleInSide controller. It then writes ".appVPath" = "/" into AppDomain.CurrentDomain, seeds ResourceRef's private SystemWebParam dictionary with CRM_VirualPath = "/", and builds an HttpContext over WidgetLayoutTests.Worker. The AppDomain write is process-wide, and it is repeated in the sibling tests: the PhoneValidate test, the PublicPoolLogIndex renderer, and the fixture that sets ".appPath". Each test touching shared AppDomain data is noise. It also hides where the value really comes from. My assumption is that the host setup already provides it once, but I still need to confirm that before relying on it.

I am dropping only the ".appVPath" write and keeping the CRM_VirualPath seeding. ResourceRef reads that key from its own cache, and nothing in the test host supplies it, so the comment about the application path "/" that ResourceRef reads still holds. I am removing the call in every test together. Otherwise one test would still mask a missing host value for the others. A test should check that each render still resolves "~/" and resource links under "/" when it runs in isolation, not only after another test has run.